Arcs built from a circle in absolute mode end at the wrong point, and a move issued right after another move is not written as a move. Both produce broken SVG path data in our diagrams. I want both emitted correctly and pinned by a regression test.

The path text that SvgGeometry builds is what ends up in the diagram SVG, so small mistakes in command emission show up as misplaced shapes. For a circle centred at (100,100) with radius 10, the arc from 0 to 90 degrees should start at (100,90) and end at (110,100). With absolute: true the endpoint probably comes out relative to the centre and not offset by it. Separately, chaining MoveH after Move should give two distinct M commands. My guess is that the second one gets merged into the first or written as some other command. I still need to confirm both causes in the SvgGeometry code itself.

The fix belongs in SvgGeometry. I will check whether other absolute-mode commands share the same origin handling. The test asserts the exact strings from ToString() for both cases: "M100,90A10,10 0 01 110,100" for the arc and "M1,2M5,0" for the moves. That pins the formatting as well as the coordinates, so any regression in either shows up at once. I will add it next to the existing VectorDiagram tests, along with the System.Numerics and Diagrams.Svg.Library usings.